The file-dependency cache keys entries by file name only, dropping the directory. Two different files that share a name, such as two configuration files in separate folders, collide. The second caller gets the first file's cached value, and the wrong file is watched for invalidation. Each distinct file path should get its own cache entry, so callers get data for the file they asked for.

Today both AddOrGet_FileDependency and Add_FileDependency build the cache key with FilesUtils.ExtractFileName(filePath). The file dependency itself, though, is created from the full filePath. The key and the watched resource therefore disagree. A lookup for one path can hit an entry that was built and is being watched for a different file with the same name. Invalidation then fires for the wrong file, or not at all for the one the caller cares about. The fix is to use filePath itself as the key in both methods, so the key matches what the dependency watches. I could normalize the path to an absolute, case-folded form first. I'd rather keep it minimal and consistent with the dependency, which already takes the raw path.

That choice has a cost. The same file reached through different spellings, such as a relative versus absolute path or different casing, now yields separate entries. That wastes memory but is never wrong. I also update the XML doc, the French summary and the inline comment, which all describe name-only keying. Any other code that reads or removes these entries using just the file name probably needs a look. A test should add two files with the same name in different directories and check that each returns its own value. It should also check that changing one invalidates only its own entry.